The trade task form no longer builds against the current client entity and graphics libraries. The order status enum it uses has no members named HaveReward, Progress or Unfinished. The background draw call also does not match the scaled-draw signature the graphics class now expects. The form needs to use the status values the entity library actually defines, and to call the drawing routine in its current form. The trade window, its completion counting and the bonus "other order" should work again. Related forms are being brought in line with the same libraries.

The trade form checks order state in three places. First, a callback loops over Player.TradeTasks.Orders and clears p as soon as any order is not in the rewarded state; if p stays true, it moves m_otherOrder to Progress. Second, RefreshTrade counts completed orders by comparing against HaveReward. Third, it sets m_otherOrder.Status to HaveReward when IsRecieveOtherReward is set, to Progress when completeCount equals Orders.Length, and to Unfinished otherwise. None of those three names exist on Adventure.Client.Entity.TradeTasks.OrderStatus any more. That is why the file stops compiling, the same way the neighbouring forms stopped on TroopType, ActiveType and SyncHeroType.

The "order is done" checks map cleanly onto Finish, both in the all-orders loop and in the completeCount test. The same goes for the "other reward already claimed" branch. For the two remaining states I find only None as a candidate, so both the all-complete branch and the fallback end up as None. That collapses a distinction the old code made. The else-if and else branches now produce the same status, and the callback's assignment becomes the same value as well. Whether the other-order record can still tell a claimable bonus from an unreachable one needs a look at how it reads Status and RewardResCount. I do not want to assume it still shows a usable claim state.

The OnDraw call to g.ScaleYDraw on m_background now needs one more trailing argument. I pass 0 and keep X + 28, Y, 230, 200 and m_backgroundHeight as they are. I expect that keeps the current layout, but I still need to confirm what that parameter means. The timer background draw and components.Draw are untouched.

Beyond this file, the other view forms need the same alignment with the renamed enums and the fully qualified GlobalTemplate path, so the project builds as a whole. A test should cover three cases. When every order is Finish, completeCount equals Orders.Length. When IsRecieveOtherReward is set, m_otherOrder is Finish. When any order is not Finish, the callback leaves m_otherOrder alone. A further check is still needed on what the other-order record displays for None in both the all-complete and incomplete cases. The background should also render at the same position and height as before.